Several comments in the MTP device helper code point at specific source line numbers ("set at 106", "read at 102", "reported at 605") or carry step numbers ("3 -", "4 -") from a numbered sequence that no longer exists. Those references no longer match the code and mislead readers as soon as anything above them moves. Please reword these comments so they stay correct without relying on line positions or stale step numbering. Behaviour must stay exactly as it is.

In the property-reading path, the comment before tagNaam.pid = 12 says fmtid still holds the group "set at 106" and that the fallback Name is the pid 4 value "read at 102". In the upload routine, the buffer comment says optimalTransferSizeBytes comes from the value "reported at 605". Those numbers are file line positions, and they drift whenever code above them is edited. In the upload I am looking at, the call that fills optimalTransferSizeBytes is CreateObjectWithPropertiesAndData, which sits right above the buffer. The same routine also has "3 -" and "4 -" step prefixes with no steps 1 or 2 nearby, probably left over from an earlier numbered walkthrough. My fix is to say "above" in place of the line numbers and drop the step numbers. The other choice would be to name the actual calls, which is more exact but longer. The assignments sit close enough above each comment that "above" is clear and stays true when lines shift.

Only comments change. The pid 12 read, the PortableDeviceFile return, the catch fallback and the buffer sizing stay as they are, so no test is needed beyond a normal build. I still want a quick search of the rest of the project for other "at <number>" or numbered-step comments so the cleanup is consistent. This note reflects the one file only.